The tests for the unregistered-owners screen (FrmChuaDangKy) do not open it the way a user does. They build the form directly and run its load by reflection, so the commune picker and the F1 menu never run. They also miss real faults. The owner gender box is labelled "Nữ" although ticking it means male. Editing an existing parcel should save both the parcel and its land-use row, whether or not that row already exists. Adding a parcel should record its land use. The tests should reach the screen through LIS startup and cover these behaviours so regressions show up.

Today the test helper that opens the screen constructs FrmChuaDangKy and either calls Form.OnLoad through reflection or shows it and pumps DoEvents. Neither path goes through FrmMain, the commune picker (frmLietKeDiaDanh) or the menu item. Whatever the picker and menu set up before the screen loads is skipped, probably the current commune and province state. The tests could pass while the real entry path is broken. The FrmDangKy tests are moving to the same route, so I want both suites to start LIS the same way. Open will start FrmMain through CatalogScreen, pick the province, the district "201" and this test's commune in the picker, press btnChon, then click MenuItemChuaDangKy with the prompt answered OK.

Picking the province means the test has to know which province it seeded. SeedCommune will remember its argument in a field, and SeedOwnerAndParcel will take a province and pass it on. The Excel export test currently seeds province 22 and then rewrites Huyen.Ma_Tinh to 89. With a real picker, the Tinh list would then show 22 while the district points at 89. So that test should seed the right province from the start and keep its note that province 89 gets the land confirmation sheet. The paper grid test used the shown variant of Open, and it collapses into the single path. The seeded parcel also gets HinhThucSoHuu 5, so it carries a form of ownership like the one the catalog seeds in the new test.

Gender is next. The designers label maleCheckBox and maleCheck "Nữ", but the code loads Gioi_Tinh straight into Checked, so ticked means male. I'll relabel them "Nam". The add-owner test will find the box by its text beside the surname box rather than by a control name, untick it, and assert that Gioi_Tinh is stored false. That pins both the label and the saved value.

For land use, the code that looks up MDSuDungGCN builds its query in the birthYear field. InsertLandUse keeps its insert in that same field while it calls the lookup, so the insert gets overwritten. I'll give the lookup a local string. The add-parcel test will then check that a MucDichSuDung row exists with owner 7, area 150.5 and use ONT. I'll format the area with the invariant culture so the comparison does not depend on locale.

Editing needs its own test. Parcel 45 has no land-use row, which is how imports leave parcels. Parcel 46 has the row its entry saved. The test seeds the LoaiDat, LoaiDon and LoaiHinhThucSoHuu catalog rows a person enters first. For each parcel it clears the selection, selects the item, types 300 into areaBox and presses xpButtonNew. It should assert that the update message "Da cap nhat thong tin Thua dat nay!" appears twice and that both ThuaDat rows on sheet 3 hold 300. It should also assert that parcel 46 still has exactly one MucDichSuDung row, now at 300, so the row is updated rather than duplicated. Parcel 45 must not fail just because it has no row.

Two smaller fixes sit nearby. When an owner loads, txtKindCode should be filled from MA_DTSD as cboLandUseType already is. The organisation update branch should read txtLandUseCode2 rather than txtKindCode for the full-name label and landUseCode. I still need to check whether other forms share these patterns.